The production app's device-reply handling is hard to follow and leaks connections. The same three reply formats (XML, plain text, JSON) go by different and misleading enum names from form to form: GetFile, NoFile, GetSerialCmdJson, GetJson in one place; XML, INI, JSON in another; Xml in a third. It is hard to tell which branch handles which format. The HTTP responses from devices are also read but never closed. That can exhaust connections when many devices are polled. Every parser should branch on one shared set of format names, responses should be released once read, and stale imports should go.

Today this file has two request paths. Each one reads a device's HTTP reply with a StreamReader into `result`, then branches on `ifetchType`. The first path compares against `FetchType.GetFile` for the XML branch, which trims trailing bytes after the root and calls LoadXml. It uses `FetchType.NoFile` for the plain-text branch that checks `okValue`, and `FetchType.GetSerialCmdJson` for the JSON branch. The second path uses GetFile and NoFile again, plus `FetchType.GetJson` for its JSON branch. None of these names says what it means. "GetFile" really means "parse as XML", and "NoFile" means "parse as text". The other forms use yet other members (XML/INI/JSON, and Xml) for the same concept.

I want one enum, presumably in a shared `VELSANIA.DashCam.Comm` namespace, with members named after the parse format: ByXml, ByText and ByJson. This file and its siblings will all import that namespace and drop the old ones. That includes `VELSANIA.DashCam.Core`, which I assume held the old enum, but that needs a check. I could simply add aliases to the existing enums. That would keep the drift, though, and the JSON case in this very file already uses two different member names. The numeric values matter more than the names, because `ifetchType` comes from configuration as an int. The new members must keep the values the old GetFile/NoFile/JSON members had, or stored settings will route to the wrong parser. I also need to confirm that GetSerialCmdJson and GetJson really shared a value. Mapping both to ByJson is probably right, but I should check before folding them together.

Separately, neither path closes `wResp` after reading. I'll close the response right after ReadToEnd in both, and do the same for `response` and `webobj` in the other forms. While I'm touching the imports, I'll remove the unused ones here: System.ComponentModel.Design, Microsoft.Win32, NPOI.SS.Formula.Functions, DirectShowLib and System.Net.Http.Json. The other forms get the same treatment.

Other places have to move with this. TestMethod's Chinese-named members (自动测试, 手动今天手工) become Automatic and ManualWork in the test form. Their integer values must stay put, because they are saved via SaveLocalTestResult and compared against `Cmdlist` TestMethod. The grid cell key "manualtested" is corrected to "manualTested", which needs checking against the actual column name. I also need to search the rest of the project for any leftover FetchType or TestMethod references.

Tests should pin the integer value of each FetchType and TestMethod member to its previous value. They should also check that a configured `ifetchType` of each value reaches the XML, text or JSON branch in both paths here. A smoke check that repeated polling doesn't stall would cover the closed responses.